Killing the last enemy of a mission can throw an error when the mission's totalMission allows more stages than exist. The mission should still complete cleanly. Gameplay tests also never check that restarting after a failure hides the fail panel, so both need coverage.

In MissionManager, a stage advances when enimiesKilled matches enemiestokill[CurrentMission] and CurrentMission + 1 <= totalMission. Nothing checks that index against mission.Length. If totalMission is set too high, killing the final stage's enemy makes it index mission[CurrentMission] past the end and throw, which probably stops the completion path. I am adding a mission.Length bound there rather than trusting totalMission. That setting can be edited freely and is the very value that goes wrong.

The kill test needs to pin this down. It forces totalMission on Mission1 to 3, which is probably past the last stage. Then it calls OnDead on Enemy1_2 directly rather than through the Kills helper. That lets it assert the output contains no "Error", and that missionCompleteFlag and missionComplete are still set. I am also extending the failure test to call OnclickRestart on GameManager and wait 7. After that, FailPanel should no longer be shown.